When a sale, refund or write-back request reaches the platform but the answer is lost (a timeout or a dropped line), the POS sends the same request again. The platform may already have taken the first one, so a card can be charged or refunded twice. A request should be sent again only when no connection to the platform was made at all. If the answer is lost, the call should fail rather than be repeated.

Today the request path catches every WebException and goes into a recovery block that sends the request again. That is harmless when the connection never opened. After a timeout or a lost response, though, the platform may already have processed the sale, so repeating it risks a double charge. I want to narrow the catch with an exception filter. The retry should run only when the inner exception is an HttpRequestException whose HttpRequestError is ConnectionError, which is the one case where the request provably never left. Any other WebException then falls through to whatever handling sits outside this catch, and the call reports failure. I prefer the filter to checking WebExceptionStatus inside the block because it keeps the retry body unchanged and lets everything else propagate. I also need System.Net.Http for those types.

While here, the query-string builder removes its trailing "&" by unconditionally deleting the last character. With an empty builder that index is -1 and Remove throws, so I'll guard it on the length being positive.

The test runs a raw TcpListener. It answers register requests with a token. For any other request it reads the headers, counts the request, and closes the socket without replying, so the answer is lost after the platform took it. Proc_GWKSale must return false, and the counter must be exactly 1, which proves the sale was not sent a second time.